Several settings screens show On/Off toggle buttons the same way: press the button down and label it "On", or release it and label it "Off". This logic is written out again and again. Two controls each carry their own private copy, and others inline the same if/else block. The copies can drift apart, so one screen could show a toggle differently from another, and every change has to be made in many places. I want one shared way of showing a boolean setting on a toggle button, with the behaviour on screen unchanged.

In this control, a private static SetToggle(SmartButton, bool) calls ButtonDown and sets Text to "On" when the value is true, and otherwise calls ButtonUp and sets "Off". The display code uses it for buttonIsHitachiBlankToNone, buttonIsMarkoprintDatePrint and buttonIsMarkoprintTodaytDatePrint, fed from Config2 lookups cast to bool. Another control has an identical private copy. Several more controls inline the same ButtonDown/"On" and ButtonUp/"Off" branches for buttons such as buttonRandomGroup, buttonIsDataBackup, buttonCheckLog, buttonIsDisconnectDetection and buttonOPT1IsWeightSetting.

I could make one control's copy internal and let the rest call it. But the TALDARIA Helper class already holds static utilities like StringToDecimalPlaces, which these controls call, so a public static SetToggle there is the natural home. It takes SmartX.SmartButton by full name, which avoids touching that file's using list. Then I delete both private copies, point their callers at Helper.SetToggle, and collapse the inline blocks into calls. The string-based case becomes `item.OPT1IsWeightSetting == "1"`, so it keeps its old test exactly.

The behaviour has to stay the same: the same method call order and the same "On"/"Off" text. The (bool) casts on Config2 are untouched, so a null or non-bool value still throws as before. A test should check that true leaves a button down with "On" and false leaves it up with "Off". It should also check that calling it twice with opposite values ends in the right state. Any other inline toggle blocks in the project probably deserve a look too.